The Mmaf scripts and the shared tween code qualify every member access with a redundant `this.`, which makes them noisy and inconsistent with the style we want across the codebase. Please drop the unnecessary qualifiers throughout, including the move tween, so members are referenced directly. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup that keeps future diffs small and the code easier to scan.

The move tween reads and writes its fields (`m_Type`, `m_Start`, `m_Target`) and calls `GetPosition`, `Initialise` and `transform` through `this.` everywhere. The float overload of `Initialise` picks `MoveType.Anchor` when the transform is a `RectTransform` and `MoveType.Local` otherwise, then forwards an offset target. `Step` lerps unclamped and writes to world, local or anchored position according to `m_Type`. None of this needs the qualifier. The fields carry the `m_` prefix, and the parameters are `position`, `type` and `x`, so nothing is shadowed. In `Step` the local `position` does not clash either, because the assignments target `transform.position`, which is a member of `transform`. Removing `this.` therefore leaves name resolution unchanged.

The one trap is extension methods. Calls like `this.StopAllTweens()`, `this.WaitFor(...)` and `this.Create<ValueTween>(...)` in the value bar need the explicit receiver, so I keep `this.` there and remove it only where it is redundant. This file has no such calls. I apply the same cleanup to the base tween, the value tween, the tile and the minigame image table so the style stays uniform. A test should pin down unchanged behaviour. A move tween on a RectTransform should still end at the anchored start plus x, and a plain transform should move in local space. Everything should still compile.